The version info dialog still derives from the old QuadceptWindow base class and looks up the product site address through the old ResourceLookup resource class. The shared window base and the resource lookup are being renamed across the dialogs, and this dialog needs to follow so it keeps building and behaving the same.

Right now VersionInfoDialog inherits from QuadceptWindow. Its Hyperlink_Click opens the product site by passing System.Renrano_.Message(System.ResourceLookup.String.ProductSiteUrl) to Renrano.Utility.IO.Process.Start with a null second argument. The sibling dialogs, CheckUpdateDialog, NetChangerMsgDialog, UploadPartsDialog and EditLibraryDialog, are moving to RenranoWindow and to LM for resource lookups. Once the old names go away, this file will fail to compile unless it moves with them. I'll switch the base class to RenranoWindow and the lookup to System.LM.String.ProductSiteUrl. The interfaces it implements, the null argument and the comment saying the URL comes from localized resources all stay as they are.

I'm keeping the same fully qualified System.LM form this file already uses rather than introducing an alias, so it matches UploadPartsDialog and EditLibraryDialog. I still need to check that ProductSiteUrl exists under LM.String with the same value. The XAML root element probably names the base window too, and it has to match the new partial base class, so I should look at that. A test should confirm that the dialog opens with the same chrome and that clicking the hyperlink launches the same URL as before.